Error tracing across the framework is a patchwork. Members of the design property class are marked with the `NeExceptionHandler` attribute. Elsewhere in the codebase, classes and methods carry a mix of PostSharp.Laos-era aspects and ad-hoc attributes, such as exception-log, log, advice, class-ID and entry/property markers. Because of this, diagnostics behave differently depending on which marker a member happens to carry, and the old aspect references keep stale imports alive. I want every traced member, including all of this class's properties, event, handler, constructor, finalizer and dispose methods, to use the one diagnostics error-trace attribute consistently.

Today every member of `NcProperty` is decorated with `[NeExceptionHandler]`. That covers the `Control`, `VisibleControl`, `Text` and `Name` properties, the `ControlsGeandertEvent` event and its private handler, the constructor, `ToString`, `OnControlAngezeigt`, `BeforeControlVerlassen`, `ClearAllControls`, the finalizer and both `Dispose` overloads. The file imports `GalmeVio.Framework.General.Exceptions`, which probably hosts that attribute. The rest of the framework uses a grab bag of other markers for the same purpose: `ExceptionLogAspect`, `LogAspect`, `NcLogAspect`, `ExceptionHandling`, `global::ExceptionHandlerAspect`, `[Property()]`, `[Entry()]` and others. Many of those files still pull in `PostSharp.Laos`. The need is a single tracing mechanism instead of several incompatible ones.

The plan is to replace each marker with `NcErrorTrace` from `GalmeVio.Framework.Diagnose.Attribute` and add that using to every touched file. I could have kept `NeExceptionHandler` as the common name and migrated the others to it. However, the sweep in the other files standardises on the Diagnose namespace, so this class should follow it rather than be the exception. In this file I change only the attribute lines and add the using. The member bodies stay as they are. I leave the `General.Exceptions` import in place because something else in the file may still need it; that is worth a check before I remove it.

The edge cases come from where the attribute lands. It sits on an event, a finalizer and a constructor as well as on methods and properties. That means `NcErrorTrace` must have `AttributeUsage` targets that allow all of these, or the build fails. The finalizer case needs a look: tracing that runs during finalization should not touch disposed state or throw. In another file the attribute is applied several times to one class, which only compiles if `AllowMultiple` is set. Otherwise those duplicates have to collapse to one.

Beyond this file, every former aspect user needs the new using and must drop its dead PostSharp or log4net imports. Each file should still compile once the old imports are gone. A test should pin down that `NcErrorTrace` is present on each `NcProperty` member via reflection. It should also check that an exception thrown inside a traced member, for example a property getter, is still reported through the diagnostics path and not silently swallowed.